The command classes in this file use the generic local name `obj` for whatever they pull out of a selection, a rollover, or a deletion list. The same name covers a helper primitive being deleted, a selected topology, a block rollover and a decorator primitive, so a reader has to trace each source call to learn what the variable holds. I want these locals renamed so each name says where the value came from, with no change in behaviour. Sibling files are getting the same cleanup, and clearer names make the comments about selection versus rollover easier to check against the code.

Across the commands in this file the same pattern keeps coming back. A local called `obj` takes a value from `getCurrentFirstSelectedElement()`, from an iterator over a selection sequence, from `delObjects.elements()`, or from `getRollover()` on a block listener. Then it is type-tested with `is` and cast. The name says nothing about the value's source. That matters most in the block command, where a comment warns that availability follows the rollover object while execute acts on the first selected element. With both called `obj`, that difference is easy to miss.

The fix is a pure rename of each local, chosen by where the value comes from. Values from a selection, whether the first selected element or an element taken from a selection iterator, become `selectedElement`. The rollover in the block availability check becomes `rolloverObject`. The element pulled from `delObjects` in the delete path becomes `deletableObject`, because it comes from a deletion list and not straight from a selection. I am keeping `selectedElement` across commands on purpose, so readers can compare the DesignEditor availability checks, the layer-move loops and the view/edit executes. Other files are getting the same treatment, with names like `rolloverObject` and `selectedElement` in the drag listener, so sharing the vocabulary is sensible.

I considered bigger cleanups that the code hints at. The duplicated `DesignConfigurationInstance` availability block could be pulled into a helper. The repeated double cast on `IDecoratorPrimitive` could be hoisted into a typed local. The unchecked cast from `TopologyInstance` to `MatingInstance` could get a guard. I'm leaving all of these alone. Each one changes structure or behaviour, and this pass has to stay semantically neutral so it is trivial to review. The existing comments already record the cast assumption and the threaded-decorator filtering, and that is enough for now.

Edge cases are only about scope. Every renamed local is declared inside its own loop body or method block. The new names cannot shadow a field or another local there, and no lambda or inner class captures them. In the layer-move execute, `layerSelections.remove(...)` must receive the renamed variable. In the delete path, the `isHelper()` check must cast the renamed variable. These are exactly the places where a partial rename would fail to compile rather than fail silently. I'll also check that no later use of `obj` remains in any of these blocks.

Nothing else in the file depends on these names, because they are locals. The related renames in the other files (`hotSpotIterator`, `secondEntity`, `newVaultProperties`, `rotationTarget`, and so on) are independent. They need no coordination beyond using the same naming style.

For testing, the point is that behaviour does not change. Existing tests for availability and execute on these commands should pass as they are. If coverage is thin, useful checks are these. Deleting a selection with a helper primitive still prompts and still returns early without opening the change bracket when the answer says so. Moving a mixed selection to a new layer still drops threaded decorators. The block command's availability still depends only on the rollover kind. A clean build is the main guard against a missed reference.